The intro and main scenes' start objects are built by hand in several places: the test helpers, the screen and popup tests, and the example program. Each copy builds the same hierarchy, and they have already drifted apart. The tests and the example should get the two scenes from one place, as the scenes actually hold them, so that a change to a scene is made once. That way the tests and the example can't quietly disagree about what a scene contains.

TestEngine.Intro builds the intro scene under a deactivated IntroSceneManager root. It sets up the intro screen, its touch screen, the hidden menu (starting inactive), and five UIButtons wired to OnHiddenButton, then activates the root. The example program repeats that block word for word, differing only in the cryption key. The main scene is worse. TestEngine.MainScene creates only the SceneManager. The connecting indicator, BGM, camera and TestEngine.BoxPos are added separately by ScreenTests.MainScene and by a level loader in PopupTests. The example's private MainScene builds the indicator, music and camera but no BoxPos at all. So there are several copies, and they don't match.

I'll put both scenes into one shared class that takes the cryption key as a parameter, since the key is the only thing the callers change. Scenes.Main will build everything: the indicator, BGM, the camera with its AudioSource, BoxPos with its three particle objects, and finally the SceneManager. The manager has to come last because its Start shows the first screen, and the other objects should already exist by then. The alternative is to let the example call TestEngine's helpers, but that would tie the example to test code. A neutral host-side class fits better, since both sides are consumers. The TestEngine wrappers stay in place with "test key", so existing test callers don't change. BoxPos goes away as a public helper because Main covers it. Any other callers of TestEngine.BoxPos still need checking.

The ScreenTests and PopupTests call sites should shrink to a plain TestEngine.MainScene call. Otherwise they would create duplicate indicators and cameras. The example picks up BoxPos, which is a behaviour change there. The existing screen and popup tests should keep passing, and one of them should confirm that the example's main scene now has a BoxPos.